Starting Pandora's Box on a domain from the menu passes an extra " -master" or " -client" flag after the domain, chosen by the master/client setting. The desktop link starts it with the domain alone. The menu should launch it the same way the desktop link does, passing only "-domain N", so both ways of starting the show software behave the same.

Right now RunPandorasBoxWithDomain builds its arguments as "-domain {PbSystemDomain}" and then adds " -master" or " -client" depending on PbSystemModeIsMaster. The desktop link uses only the domain. So the menu launches the software differently from the way operators normally start it. I'll cut the launch string down to the domain alone and update the doc comment to say it matches the desktop link. I'm leaving PbSystemModeIsMaster in the config for now, because something else may still read it. I need to check whether anything else still uses it before deciding whether to retire it.

The tests expect the old flags and have to change. In the timed startup sequence, the third start should now have the arguments "-domain 4" instead of "-domain 4 -master". In the full launch list, the first start should expect "-domain 2" instead of "-domain 2 -client". Between them, these two cases show that neither the master setting nor the client setting adds anything after the domain. The other expectations stay as they are: the file names, the WD viewer arguments, the working directories and the shell-execute flags.